The base class for all WISCE entities keeps almost none of the data it is given. Its constructors ignore their arguments. Name, Type and Parent always read null. Setting Name or Type has no effect, and expression-based property-change notification goes nowhere, so bound views never update. Derived entities also depend on helpers that the base class does not yet provide: string-, expression- and caller-name-based change notification, set-if-changed, value ranges for numeric and enum properties, topic message publishing, and a hook for clearing UI state. The base class should hold its state and give derived entities these services.

Today every constructor of Entity has an empty body, so the parent passed in, and the type and name passed to the three-argument form, are dropped. The Name, Type and Parent getters return null no matter what. The Name and Type setters compare the new value against the backing field and then do nothing, so the field never changes and the comparison never has an effect. The override of NotifyPropertyChanged with an expression argument has an empty body too. Any entity that reports a change through a lambda is therefore silently ignored by whatever is bound to it.

The fix to the state itself is direct. The constructors assign _parent, and the three-argument one also assigns _type and _name. The getters return the backing fields. The Name setter stores the value and raises PropertyChanged for "Name" only when it differs. The Type setter stores the value but raises nothing. I am keeping it that way for now, but it is worth checking whether any view binds to Type. The NotifyPropertyChanged override just forwards to the base ViewModel. I considered removing the override instead, but it carries documentation and derived classes may reference it, so forwarding keeps it harmless.

Derived entities call a set of helpers that need to live on the base. OnPropertyChanged comes in two forms, one taking an expression and one taking a string, and both go through the existing base notification. Changed uses CallerMemberName so a setter can report itself without repeating its name. RaiseAndSetIfChanged takes a value producer and a setter. It reads the current value of the calling property by reflection and skips both the store and the notification when that value equals the new one. If the property cannot be found or cannot be read, it falls back to setting and raising anyway. That is the safer direction for a binding. GetValueRange returns an MVVM.ValueRange. For an enum this is the minimum and maximum of its values with a step of 1. For double and float it is MinValue and MaxValue with a step of 0. For other types it is MinValue and MaxValue with a step of 1. This needs System.Linq for Cast, Select, Min and Max. DispatchMessage stamps the topic name onto the message and publishes it through AppEntity.Notifications when there is a notification manager. If there is none, it does nothing. ClearUIProperties is an empty virtual hook for derived classes to override.

There are a few edge cases. GetValueRange reads a MinValue field by reflection, so a type without one, such as bool or string, would throw. An enum with no members would also throw from Min. Callers probably only pass numeric or enum properties, but I should check that. RaiseAndSetIfChanged uses object Equals on boxed values, so reference types with their own equality behave as their Equals says.

Two structural additions are needed. A protected parameterless constructor lets subclasses and any serialization path build an entity without a parent. The class becomes partial, probably because more of Entity is defined in another file. I need to check that no part of it declares conflicting members.

Tests should pin down the following. Constructing with a type, name and parent reads all three back. Setting Name to a new value raises exactly one change notification, and setting it to the same value raises none. Setting Type stores the value. The expression overload of NotifyPropertyChanged now reaches subscribers. RaiseAndSetIfChanged skips an equal value and notifies on a different one. GetValueRange returns the enum bounds for an enum, a step of 0 for double, and a step of 1 for int. DispatchMessage sets TopicName and is a no-op when Notifications is null.